A fresh database now comes with a Mobile device already in it, right after the two manual-entry devices. The Mobile device takes device number 3, so the first real device a test creates is now number 4. The attendance test still says devices 1 and 2 are the reserved entries and logs its punches against device 3. That device is now the Mobile device, not the gate the test set up. The attendance test should match the new starting layout, so its punches come from the gate it created and its comment describes the devices correctly.

Today the attendance test sets up a category, a department, a holiday and one device called "Gate" with serial SN1. The comment beside that setup says devices 1 and 2 are the manual-entry devices, so the gate gets id 3. Then, for the week of 4 March 2024, it loops over six punch strings and calls DeviceManagement.AddDeviceLogs with DeviceId = 3. It asserts that the ErrorObj message comes back empty.

The starting schema now holds a Mobile device after the manual-entry devices. The other tests reflect this: GetMobileDeviceId returns "3" on a new database, and the first device AddDevice creates gets id 4. So in this test, id 3 is the Mobile device, and the gate is 4. The punches still load without error, but they are filed under the Mobile device instead of the gate. That probably still computes attendance. But the test would no longer exercise what its comment claims, and anything that depends on the gate's direction ("altinout") would quietly read a different device. The fix is to point the punches at id 4 and rewrite the comment: devices 1 to 3 are the manual-entry and Mobile devices, so the gate is 4.

I could look the gate up by its serial number instead of hard-coding the id, which would survive future changes to the seeded devices. The neighbouring report, access-control and device tests all use literal ids, though, and they are moving from 3 to 4 in the same way. Keeping the literal here matches them and keeps this test small.

Nothing else in this test needs to change. The expected day statuses are the same: Monday on time, Tuesday late, Wednesday absent, Thursday until 20:00, Friday the holiday, Sunday the weekly off. They depend on the punch times, not on the device. The test should still show that all six punches are accepted and that the day results are unchanged, now recorded against the gate the test created.